The add-in's UI tests each carry their own helper for pumping Windows Forms messages until a condition holds. The copies differ in poll interval, iteration count and timeout, and each test installs and restores its own WindowsFormsSynchronizationContext by hand. This duplication is easy to get wrong and hard to keep consistent. The tests, starting with the Build Team one, should share a single wait helper and stop managing the synchronization context themselves.

Today the Build Team test has a private Pump that loops up to 500 times, calling Application.DoEvents and sleeping 10 ms, then asserts the condition. It also sets a new WindowsFormsSynchronizationContext before creating BuildTeamForm. Elsewhere the timesheet tests have an Until with a 60-second Stopwatch, and the ribbon tests have a WaitFor with 300 iterations of 20 ms, so three loops do the same job. I'm adding a public Ui.WaitFor(condition, seconds = 10) beside Ui.Run. It pumps messages every 5 ms until the condition holds or the time runs out, then asserts with a "timed out" message. I'm using a time budget rather than an iteration count because the per-iteration cost of DoEvents varies, and the timesheet tests need longer, so they pass 60.

I'm dropping the per-test SetSynchronizationContext here. That probably only works if Ui.Run already installs a Windows Forms context on its thread, since the form's async loading has to post back to the UI thread. I still need to confirm that Ui.Run does this. Once that holds, the timesheet tests no longer need IDisposable to restore the context. Removing Pump also takes Func and Thread usage out of this file, so I'll check the usings still compile. The test should still pin down that both lists fill (4 global, 3 local) before it selects anything, and that the form is disposed after OK before it checks the saved resources.